The wind-handling section of the ship physics patch is hard to read because of two misleading local names. The cast of `__instance` to `Ship` is called `maths`, which says nothing about what it holds. The stored per-ship blended angle from the previous tick is called `nativeWindAngle`, which is easily confused with `nativeAngle`, the raw vanilla wind angle read on the same tick. I want these locals renamed so the blend logic, the dead-zone tracking and the debug logging are easy to follow. Behaviour must stay exactly the same.

Right now the method casts `__instance` to `Ship` and stores it in a local named `maths`. Everything wind-related uses that local. It gates the whole block with a null check. It is the key for the tracker calls: `GetShipWindAngle`, `GetShipWasInDeadZone`, `SetShipWasInDeadZone`, `GetShipGraceTimer`, `SetShipGraceTimer` and `SetShipWindAngle`. It supplies `GetWindAngle` and `GetWindAngleFactor`. Further down it is the truthiness check and the dictionary key for `_lastDebugLog`. The name `maths` is unclear and tells a reader nothing. The object is simply the ship whose wind state is being handled.

The second problem is worse. The value read from `GetShipWindAngle` at the top is called `nativeWindAngle`. The comment above it says plainly that it is the stored per-ship blended angle from the last tick. A few lines later, `nativeAngle` is set from `Mathf.DeltaAngle(0f, GetWindAngle())`, which is the live vanilla angle. Having two "native" names for two different quantities invites a real bug. Someone could feed the raw angle into `Mathf.MoveTowardsAngle` as the starting point and lose the smoothing. Or they could assume the stored value is unblended. The stored value is only used as the first argument to `MoveTowardsAngle`, where it is the "from" of the blend. So `prevAngle` describes it accurately.

For the ship local I'm choosing `windShip`. A plain `ship` might already clash with or shadow another name in this method or class. I'd need to check that before using it, and `windShip` avoids the question while still saying why the cast exists. I'm not restructuring anything, such as moving the wind block into a helper method or caching the tracker lookups. The goal is readability with no change in behaviour, and a larger refactor would make that harder to verify.

Edge cases are about making sure the rename is complete and changes nothing. Every use of the old `maths` has to switch: the null check, each tracker call, the two vanilla getters, the `if (windShip)` check before debug logging, and both `_lastDebugLog` accesses (`TryGetValue` and the indexer write). If one is missed, the build fails rather than silently misbehaving, which is reassuring. The `if (maths)` check relies on Unity object truthiness, and `windShip` keeps the same `Ship` type, so that still compiles the same way. `nativeAngle` and `nativeTargetAngle` keep their names and meanings. Only the stored-angle local changes.

Nothing outside this method needs to change. The locals are private to the method, and the tracker API and `_lastDebugLog` keep their signatures. I should still search the rest of the file for any other local named `maths` or `prevAngle`, in case a nearby scope conflicts or a reader would expect the renames to be consistent elsewhere.

Since behaviour is meant to be identical, a test should pin that down. I'd drive the patched method for several ticks with a ship whose wind angle goes from the front quarter across 130° into the dead zone and back. Then I'd assert that the blended angle stored through `SetShipWindAngle` moves by at most `Wind_BlendRate * fixedDeltaTime` per tick. I'd also check that the grace timer resets whenever the ship crosses 130°, and that with `Wind_SystemEnable` off the factor still comes from `GetWindAngleFactor`. Finally, the debug line should still appear at most once per second per ship.